The Task dialog and the small Tasks dialog that points users to the full edition still show hard-coded English text ("Audio file:", "Message:", "Log:", "Close", "Task", "Scheduled tasks belong to the full edition.", "Get the full edition", "OK", "Tasks"). The rest of the interface follows the chosen culture, so a Russian user sees a mix of languages. These dialogs should take their text from the localized resources like the other forms. The upgrade link in the Tasks dialog also needs to open the purchase page in the browser when the program runs under Mono on Linux.

The resources class exposes one strongly typed property per string. Each property calls ResourceManager.GetString with resourceCulture, and the properties are in alphabetical order. The main form already reads its captions through these properties, which is why it switches language. The Task form and the Tasks dialog set their captions from string literals inside InitializeComponent, so they never change language. The fix is to give each of those captions its own resource entry and a matching property. The dialogs can then use Properties.Resources.String_Task, String_Tasks, String_AudioFile, String_Message, String_Log, String_Close, String_TasksInFullEdition and String_GetFullEdition. The OK button can probably reuse the existing String_OK. I will add each accessor in its alphabetical place so the class stays consistent.

I prefer typed properties to scattered GetString calls with string keys. A mistyped name then fails at compile time rather than quietly giving a null caption. Properties only help if the keys exist, though. The neutral resx and the Russian resx both need entries under exactly these names, and I still need to check the Russian file. If a Russian entry is missing, the lookup falls back to the neutral text. If a key is missing everywhere, the lookup returns null and the control shows no text.

The Tasks dialog calls Process.Start on the upgrade address. That probably fails under Mono on Linux, which is also why the main form's link handlers need a helper: on Unix it goes through xdg-open, and elsewhere it calls Process.Start with the address. The dialog should call that helper too. Tests should start the program in the ru culture and check a translated caption. They should also point BROWSER at a stub script, which xdg-open probably honours, and confirm that the upgrade handler passes it the buy-upgrade address.